The test game session has no way to tell whether the game threw exceptions during a run. The player loop logs an exception and carries on, so faults such as the fog reading a map config too early go unnoticed. Tests should be able to assert that a run left no exceptions behind.

GameSession resets the engine, clears PlayerPrefs and hosts the server, but it captures nothing the game logs. When something throws inside the player loop, Unity logs it as an exception and keeps going, so a test can pass while the game is broken underneath. A screen check won't catch that. I'd rather collect the exceptions per session. I'll subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose. The handler keeps only LogType.Exception messages in a public Exceptions list. Errors and warnings stay out, since games often log those harmlessly.

Unsubscribing matters. The event is static, so a handler left attached would feed a later session's list. The "PlayerLoop" collection keeps sessions from overlapping. Tests can then end with Assert.Empty(game.Exceptions): the function-open notice that arrives while the map loads, the fight's end, and the quest log for a quest not yet taken. I'm also making FindRepo internal so other test code can reach it.